Using an item currently gives no feedback while aiming: after picking the hammer, nothing shows which cell will be hit or that an item is armed before the click. The paint can is also too weak, since it only affects the current layer's row and the player has to switch layers to use it. Aiming should show a shadow over the target cell and an icon that follows the mouse. The can should settle its whole row on every layer at once, leaving the layers panel as it was.

Today the tests drive an item with a one-shot `Use` helper, so selecting a tool and committing it are never checked separately. To pin down the preview, I split the hammer test. It clicks Hammer, hovers tile 11 5, and asserts that an object named "hammerPlacementShadow" sits at world position (1, -2, 0). It also asserts that "PlacementIcon" tracks `Input.mousePosition`. Only then does it press and release button 0 and wait. So the item code needs a hover state that places the shadow from the tile under the cursor and moves an icon with the mouse, and the hammer must fire on mouse up rather than on the first click. I still need to check that `Use` and the other item tests keep working once firing moves to release.

For the can, the current code reveals only the row on the active layer, which is why the old test clicked Layer1 first. Now a can used at (5, 0) should leave all 20 cells of row 0 as 'l', settled on every layer. It should not spill into row 1, so Cell(7, 1) stays 'e'. The Layer0 tab image should keep alpha 0.5, which shows that the can does not switch the visible layer. The test waits 1 after use, probably because the reveal is animated. Counts should still drop the can to zero.